In the minesweeper-style board, clicking a tile with no adjacent bombs opens its ring of neighbours, but every neighbour opened this way shows the same plain "clicked" icon. That icon is wrong for any neighbour that borders a bomb. Those tiles now look like zero-count tiles, so the player loses the number that would tell them where the mines are and has to guess. Every tile opened by a zero-count click should show the image for its own adjacent-bomb count, just as it would if the player had clicked it directly. The clicked tile itself should still show the plain icon.

Each tile has its own click handler, for example the one for Row3_Column8. The handler works out numOfBombs for that tile. When the count is 0, it sets its own Content to FindResource("clickedTile"), marks tileArray[3, 8] clicked, and increments numSuccesfullClicks. It then goes through its neighbours one by one. For each neighbour whose getIsClicked() is false, it sets that neighbour's Content to FindResource("clickedTile") as well, marks it clicked and bumps the counter. The neighbours' own handlers never run, so the opening reaches one ring deep and stops.

The bug is in that hard-coded resource. The plain icon is only correct for a tile whose own count is zero. A neighbour of a zero tile can easily border a bomb on the far side. It ends up showing as empty while being marked clicked, so the player can never click it again to see its real number. The fix is to give each opened neighbour the image for its own count instead of one fixed resource.

I want one helper, NeighbourContent(row, col), that works out the adjacent-bomb count for the given coordinates and returns the matching image resource. Every flood branch in every handler file then calls it in place of FindResource("clickedTile"). I prefer this to copying count logic into each branch. The handlers are already huge, repetitive blocks, and one shared function keeps the image choice in one place. I also prefer it to raising the neighbours' click handlers. That would turn the one-ring opening into a recursive cascade, changing gameplay and possibly double-counting numSuccesfullClicks. Only the Content assignment changes. The getIsClicked guard, setIsClicked(true) and the counter increment all stay as they are, so click accounting does not move.

The helper has to respect the board's edges. Edge handlers such as the ones around column 11 or column 0 list only five neighbours. Some of those neighbours in turn sit on the edge, so counting around them must not index outside tileArray. I need to check how the board's size and bomb layout are stored and make the helper bounds-check. I should also confirm it returns the same images a direct click would show, for counts 0 through 8. For 0 it should presumably return "clickedTile". It should never be asked about a bomb tile here, since a zero-count tile has no bomb neighbours. The clicked tile's own assignment stays FindResource("clickedTile"), because its count is known to be zero. I'll update the comment there so it no longer claims the neighbours get the same plain icon.

The same replacement has to go into every handler file. Some of them write this.FindResource and use the !getIsClicked() form, so a plain search for one spelling may miss cases. I'll grep for every "clickedTile" that appears inside a neighbour block so none are left behind. The comment in the other file that says neighbours get the plain opened tile also needs rewording.

A test should set up a board where a zero-count tile has a neighbour next to a bomb. Clicking the zero tile should give that neighbour the image for its real count, not the plain icon. Zero-count neighbours should still show plain. numSuccesfullClicks should go up once per newly opened tile, and tiles already open should stay untouched. The test should also cover a corner or edge tile so the bounds handling in the count is exercised.